The story trail module has no playable mini game today. It can show the pre-round progress widget, the round feature bar and the mini game summary, but when the server reports a story trail mini game, nothing plays it. It should play after a round, together with the other round mini games, and also when the room opens while one is pending. Players should be able to walk the trail, collect quest items, choose at crossroads and reach the grand win.

The module's registration file already wires the world view factory, the animator, the summary controller, the character view and the crossroad component. Nothing registers a mini game type, a controller that plays a session, or the quest character and quest item views that a session needs. The new factory has to be registered under its own interface so the module controller can request it for the room's start flow. It also has to be registered as IRoundMiniGameFactory so the round mini games pick it up after a round, which is why the module now depends on RoundMiniGames.Common. Registering it only once, under both interfaces, avoids having two separate factories.

The factory asks the container for a Func that creates StoryTrailMiniGame from a view, a controller and a bool. So StoryTrailMiniGame must be resolvable and ExternallyOwned: the mini game's own lifecycle disposes it, not the container. The quest views are created per session for the same reason, so they are ExternallyOwned too. StoryTrailMiniGameController is registered with RegisterController, like the summary controller. A test should check that both interfaces resolve to the factory, and that the factory returns an empty result when the trail or its mini game is inactive.